The account operations import model still uses the old localization entry point and the old column-params tooltip property. Elsewhere in the application these have been replaced by `Charting.Localization2.Translate` and `HeaderHint`, so this model is now out of step with the rest of the code. It should resolve its title, its fourteen default column headers and the settlement-system hint through the current localization API. It should also set the header hints on columns 1, 10, 6 and 7 through the current property. Users should still see the same translated headers and the same hover help.

Right now `AccountOperationsImportModel` gets all of its translated text from `Localizer.GetString`. That covers the `Title` property, the fourteen entries in `defaultHeaders`, and the settlement-system tooltip string read in the constructor. In that string, commas are replaced with `Environment.NewLine` so each settlement system shows on its own line. Separately, `UpdateColumnTooltips` sets a `Tooltip` on the params of four columns. Column 1 gets `columnDescriptions`, column 10 gets the settlement-system text, and columns 6 and 7 get the date pattern "dd-MM-yyyy HH:mm".

Other parts of the codebase are moving to `Charting.Localization2.Translate` for plain string lookups. The time zone selector's Customize menu item and the portfolio accounts panel's add-button tooltip are examples. Column params are also moving to a `HeaderHint` member for what used to be `Tooltip`. This model has to follow. Otherwise it keeps depending on the old call, and it won't line up with the header-hint property the other code now uses. I'll need to check that `HeaderHint` really exists on whatever `GetColumnParams` returns before relying on it.

The fix is mechanical. Every `Localizer.GetString(key)` becomes `Charting.Localization2.Translate(key)` with the key unchanged, and every `.Tooltip =` on column params becomes `.HeaderHint =`. I'm keeping the fully qualified name, as the neighbouring files do, and not adding a using directive. That keeps the call sites consistent with the rest of the codebase and avoids any ambiguity with the existing `Localizer` type. I could have wrapped translation in a local helper, but it would add no value over a one-line call, and it would diverge from how other screens do it. Note that `Localizer` itself is not going away everywhere. The app panels still call `Localizer.IsHidden`, so this is only a swap of the string-lookup call.

I'm leaving several things alone. The order of the headers matters, because the constructor's comment says indexes 0 to 13 match both this list and the cases in `TrySetValue`. I will only change the call on each entry and not reorder anything. The keys, including the odd "SummLabel" spelling, stay exactly as they are, because the resource files are keyed on them. The `string.IsNullOrEmpty` guard around the settlement-system text also stays. If the new lookup returns an empty string for a missing key, the field keeps whatever it held before and `Replace` is never called. If a missing key comes back as the key itself, it would show up as a hint, which is what the old path would probably have done as well. That's worth confirming against `Translate`'s fallback behaviour.

`columnDescriptions` is built after the header list and starts as an empty string. Setting an empty `HeaderHint` on column 1 should behave the same as an empty tooltip did. I should verify that the header rendering code reads `HeaderHint` when it draws the hover text, so the hints don't quietly disappear.

For a test, I'd build the model with a stub `IOperationImporterProvider` and a known translation set. I'd check that `Title` and all fourteen `DefaultHeaders` resolve in index order. I'd check that a comma-separated settlement tooltip becomes newline-separated. After `UpdateColumnTooltips` runs, columns 6 and 7 should carry "dd-MM-yyyy HH:mm" in `HeaderHint`, column 10 the settlement text, and column 1 the descriptions.